Guild loading and self-invite handling are fragile. When listing guild keys or loading a single guild from storage fails, the error callbacks do nothing, so failures go unnoticed and indexes stay partly empty with no trace. Separately, if a login's pending join request still points at a guild that has since been deleted, switching the request to another guild or cancelling it crashes with a null reference. Failures should be recorded, and stale join requests to deleted guilds should be cleaned up quietly instead of crashing.

Right now the asynchronous load path passes empty lambdas as failure callbacks, both to GuildInfoBucket.GetKeys and to the per-guild load inside LoadGuilds. Because these run later on their own callbacks, the surrounding try/catch never sees the failure, so a failed listing or a failed guild read leaves nothing behind. I want each failure callback to send a message through logger at ErrorLevel.exception. The per-guild one includes the key so it is clear which guild was lost. Both check for a null logger first, as the class probably does elsewhere.

The crash comes from loginId_guildsSelfInvites. It can still map a loginId to a guild id after that guild is deleted. GetGuildById then returns null, and the code dereferences it. The existing comment in the replace path already admits this assumption. The replace path calls g.selfInvites.Remove, and the removal path also sets g.bChange, so both hit the null. The right behaviour is simple: if the old guild is gone, there is no invite on it to remove. I only guard the access and keep the rest of each method unchanged. The replace path still records the new guild id and goes on to the new guild. The removal path still drops the loginId from the dictionary, which clears the stale entry. I won't try to purge stale entries at guild deletion here. That would be a broader change and would still leave entries already persisted.

Tests should cover three cases. First, a self-invite whose guild was deleted, then a new join request to an existing guild: no exception, and the new guild's selfInvites holds the login. Second, cancelling such a stale invite: no exception, and the mapping is gone. Third, a failing bucket callback, which should produce a logged exception-level message.